Debug options such as the camera control mode can only be changed in code today. Developers want to set them from a settings file placed beside the program, which the game reads at startup, so they can try things like the step camera without editing or rebuilding.

Right now GameManager builds `debug` from `DebugSettings.Default()` and then sets only `enabled` from the build config. Nothing else can change the other fields, so the step-rotation test reaches into `GameManager.Get().debug` on scene load to force `cameraControlMode`. I want to read an optional JSON file at the relative path "dev/debug-settings.json" and apply it over the defaults with `JsonConvert.PopulateObject`. That way any field the file leaves out keeps its default, and a missing file changes nothing. `enabled` is still taken from the build config after the merge, so the file cannot switch debug on in a build that has it off.

The test should use the real mechanism rather than poking at the field. It writes the file under `DataDir/dev` and makes `DataDir` the current directory, since the path is relative. I should check that the string "Step" really deserializes into the enum. That needs no string enum converter on `DebugSettings`, since Json.NET reads enum names from strings by default. Because the current directory is process-wide, the `GameTest.Dispose` method must put it back to `AppContext.BaseDirectory` before it deletes `DataDir`. Otherwise later tests would run from the wrong place, or the delete could fail. The test then pins down that the step camera and push-frame rotation happen when the mode comes only from that file.